While the host flow is still checking the game path and prerequisites, or while the room dialog is opening, the host and join actions stay enabled. A quick second click can start a second overlapping hosting attempt. The actions should be blocked from the first click until that attempt ends, however it ends.

Today the host handler calls `EnsureGamePath` and awaits `GamePrerequisites.EnsureAsync`, then shows `HostRoomWindow`. Only after all that does it enter the try that sets `_joiningRoom` and calls `UpdateRoomActions`. The comment there says the flag is set before the first await, but `EnsureAsync` is already an await before it. During that await the buttons stay live, and a second click can go through the same checks and open a second dialog. I move the flag set and the `UpdateRoomActions` call ahead of the try. The prerequisite check and the dialog then run inside the try, so the existing finally clears the flag on every early return too.

I could instead reset the flag by hand on each early return, but that duplicates cleanup the finally already does. The other host handler gets the same reordering. A test should click host twice during a slow prerequisite check and expect one attempt. It should also check that the actions are re-enabled after the user cancels the dialog or a check fails.